When a player's charm level changes, the items that the exchange requires stay at whatever was computed for the earlier level. This shows wrong exchange costs until the model data is cleared. The exchange requirement should always follow the current charm level.

The property that returns the exchange's required item computes it lazily. On first read it calls StaticData.LWStarDataMgr.GetExchangeNeedItem(sCharmLevel) and caches the result in sExchangeNeedItem. Only ClearModelData resets that cache, and the comment says so outright. The CharmLevel setter updates sCharmLevel and re-sorts privilege data through SortPrivilegeData, but it leaves the cached item alone. So after a level-up, every later read returns the requirement for the old level.

The fix I want is to null sExchangeNeedItem inside the setter's changed-value branch, right where sCharmLevel is assigned. The next read then recomputes from the new level. Eagerly recomputing in the setter would also work, but invalidating keeps the existing lazy pattern and avoids a lookup nobody asked for. Setting the same level again stays a no-op, because the `sCharmLevel != value` guard still applies. The property's comment has to be updated to name the level change as a reset point. A test should read the property, change CharmLevel, and check that the next read matches the new level's requirement.